The device-settings controller that the property convertors depend on no longer exists as the Torlelin controller. It is now KmwsDeviceController, and its property type is now KmwsProperty. The convertors still reference the old names, so they fail to compile. They need to build against the Kmws controller while keeping the same behaviour.

This convertor imports the TorlelinDeviceController namespace so that TorlelinProperty resolves unqualified. It uses that type for its stored torlelinProperty field and for the parameter of Initialize, which is part of IPropertyConvertor. In the Kmws controller the property type is probably a nested member of the KmwsDeviceController class rather than a namespace member. A plain namespace using cannot reach it, so I switch to a using static on KmwsDeviceController. That keeps KmwsProperty usable by its short name and keeps the signatures readable. Some sibling convertors use an alias and a qualified name instead. I'll keep whichever style each file already uses so the change stays small.

I'm leaving the parameter and field name torlelinProperty as is, to avoid touching the bodies. Initialize's node handling stays unchanged. Every IPropertyConvertor implementation and the interface itself have to move together, or the signatures won't match. A successful build plus an existing Initialize test over sample convertor XML is enough to pin this down.